The menu model loader has a misspelled private method name, "LoadModelInteral", and the same typo appears in the warning it logs for an invalid class ID. The misspelling makes the code harder to search and makes log output look careless. The loop that assigns the camera to Billboard components also has confusing names: a singular-sounding collection and an odd loop variable. Please fix the spelling everywhere it appears, including the log text, and make those loop names read naturally. Runtime behaviour and the public Load3DModel entry point must stay exactly the same.

The private instance method LoadModelInteral on MenuModelLoader does the real work of loading a character model. It looks up the GSCharacter by class ID, and when that lookup returns null it logs a warning that repeats the misspelled name and returns early. The public static Load3DModel only forwards its arguments to this method through Singleton<MenuModelLoader>.Instance. So the typo is purely cosmetic, but it lives in two places: the identifier and the warning string. I want to fix both, so that a search for "LoadModelInternal" finds the method and the log message that names it.

Because the method is private, the only caller I expect inside this class is Load3DModel, and I'll update that call in the same edit. The method is probably not reached from other files, but I'll still do a quick project-wide search for the old name. Reflection, SendMessage-style string calls or documentation could refer to it. The parameter list, the default values for completeCallback and stripGameScripts, and the forwarding order all stay exactly as they are.

In the camera-assignment helper, the array returned by GetComponentsInChildren<Billboard>() is named "billboard" and its loop variable is "billy". I'll rename the collection to "billboards" and the element to "billboard", matching how the neighbouring alwaysMatch loop names its element. The body still sets m_Camera on each item, so behaviour is unchanged.

There is nothing new to test here. A sensible check is that the project compiles after the rename. Calling Load3DModel with an invalid class ID should log the warning with the corrected method name, and calling it with a valid one should still load the model and give every Billboard child the camera. Nothing else needs to change. I'm leaving the separate "Load3DModel()" text in the debug log alone, since it isn't misspelled.